The Oracle bulk synchronizer no longer lines up with the shared bulk executor contract that the SQL Server, PostgreSQL and MySQL providers now follow. It still overrides and calls members under their older names. These cover the abort cleanup that drops staged tables, the command builders for the merge and update steps, the command logging hooks, and the per-row affected-count kind. The Oracle provider needs to work against the current contract again, with unchanged behaviour. Temporary tables must still be cleaned up on abort, commands must still be logged, and affected rows must still be counted the same way.

Right now the Oracle synchronizer overrides DropTemporaryTables, both overloads of CreateTemporaryTableCommand, and both overloads of CreateDropTableCommand. It logs through LogCommand, LogResult and LogException, and each output row adds one to AffectedRowKind.Total. The other providers have already moved to a different vocabulary. BulkCopyProvider calls LogCommandExecuting, LogCommandExecuted and LogError and counts AffectedRowKind.Affected. BulkSqlProvider overrides OnActionAborted, and PostgreSqlBulkWriter uses the same logging names. So the base BulkExecutor and BulkOperation probably expose only the new names, and this class either fails to compile or stops overriding the hooks the pipeline actually calls. The abort hook matters most: if it stops being an override, temporary tables registered in TemporaryTables would never be dropped when a step throws.

My plan is to rename and leave every body untouched. DropTemporaryTables becomes OnActionAborted. The two CreateTemporaryTableCommand overloads become BuildMergeCommand, and the two CreateDropTableCommand overloads become BuildUpdateCommand. The internal calls follow, in the overload chaining and in OnMergeAction and OnUpdateAction. OnMergeAction still runs the built command and then adds data.TemporaryTableName to TemporaryTables. OnUpdateAction still passes its command through RunTempTableCleanup before executing it. I could add forwarding members under the old names instead, but that leaves two spellings of every hook, and the other providers have clearly dropped the old ones. So I keep one name per hook.

The logging swap is one-for-one. LogCommand becomes LogCommandExecuting before execution, and LogResult becomes LogCommandExecuted with the same result text. That text is the row count plus " rows" for the data-table path and the ExecuteNonQuery result for the non-query path. LogException in the catch becomes LogError, which still sits behind IsLoggingEnabled and is still followed by a rethrow. Both audit loops, the single-table one and the paired primary/secondary one, change the same way. Total becomes Affected, still added once per row before the DRALAVEL_action checks. The action-specific counters further down keep their current kinds as far as I can tell, but I should confirm against the enum.

The class summary and the comments on PrepareSequenceIndex and OnUpdateAction refer to DropTemporaryTables by name. I update them to OnActionAborted so the documented cleanup guarantee still points at a real member. The unsupported BulkSynchronize path keeps its exception.

Other things need a look. I should search the rest of the Oracle code for any leftover caller of the old names, such as a helper that calls CreateDropTableCommand directly. I should also confirm that the base signatures match in parameter type and virtual modifier. Otherwise override will not bind and the build will say so. Any other providers not yet aligned probably need the same treatment, and BulkContext member names like Operation and ConnectionHandle already match what this file uses.

A test should pin down a few things. An abort after OnMergeAction registers a table should drop that table through OnActionAborted. A table already cleaned up in OnUpdateAction should not be dropped a second time. After a merge, the Affected count should equal the number of rows in the output table, including rows whose action matches none of the handled branches. With logging enabled, each executed command should produce one executing entry and one executed entry carrying the same result text, and a failing query should produce an error entry before the exception propagates.